When a refresh of the ASSR device list fails, the failure is silent. The error escapes an async void handler, the user gets no feedback, and focus isn't reset. A failed reload should show the error message to the user. A cancelled reload should stay quiet. This should match how the AEP and DPOAE lists behave.

The refresh method in AssrListViewModel creates a new CancellationTokenSource, awaits InitializeAsync with that token, and then sets FocusedRowHandle to 0. Nothing catches errors. It is probably an async void command handler like its siblings in the Aeps and Dpoae view models. If so, an exception from InitializeAsync is not observed by any caller and may surface on the dispatcher as an unhandled exception. I can't make the method return Task because the command needs a void handler, so the handling has to live inside it.

I am wrapping the await and the focus reset in a try block. FocusedRowHandle only moves to 0 after a successful load. OperationCanceledException is swallowed because cancelling a previous reload is normal and shouldn't produce a message. Any other exception goes to MessageBoxService.Show with ex.Message, the Settings_Common_StoreOperation_Unsuccess_MessageBox_Text caption, an OK button and the Exclamation icon. This is the same pattern I'm applying to the AEP and DPOAE lists.

A test should check three things. A throwing InitializeAsync shows the message box and leaves FocusedRowHandle unchanged. A cancellation shows nothing. A successful load sets focus to 0.